When a field holds eight or more pairs, the reader misplaces the boundary with the next field. A trailing 02 is taken into the current field and then removed again, and this can drop or re-read bytes. Each field should end exactly where the next one begins.

Right now the loop reads a 02, sets isprevf and keeps going. Once count0 is at least 8, a 00 that is not preceded by a 02 triggers a special step: the code rewinds the stream by two bytes and drops the last element of lst. That step assumes the byte just before the 00 was a 02 already added to lst. Nothing checks this at that point. If the assumption fails, a real byte is removed from the field and the stream rewinds one byte too far. Undoing work after the fact is fragile.

My plan is to decide at the moment each byte is read. When count0 is at least 8, a 02 or a 00 is treated as the start of the next field: it is pushed back by one byte and the loop ends, so nothing extra reaches lst. I prefer this to adding more state about whether the last item was a 02, because it removes the guesswork. It does change the result for a 02 that used to be kept, so callers and other readers probably need a look.

Tests should cover count0 at 7 and at 8, fields followed by 02 and by 00, no trailing 02 in lst, and the stream position landing on the next field's first byte.